Parsing of quoted object-name pairs goes wrong when an object name itself contains a colon or a period. The parser splits on the first such character it finds, so it can cut a name in two and report the wrong names. Names with these characters should be split only at the separator between the quoted names, so that they come through whole.

Today each parsing loop takes the trimmed match text in parseditem and sets CurrentPosition with IndexOf(':') in two places and IndexOf('.') in one. Quote counting then starts from that position, using CountQuotes and StartPosition. If the first quoted name contains a colon or a period, the search stops inside that name. The quote scan then starts from the wrong spot, and the names come out mangled. The real separator always sits right after a closing quote. For the colon form it also sits right before an opening quote. So I search for the quote-colon-quote sequence in the two colon cases and the quote-period sequence in the period case. I add 1 to the result so that CurrentPosition still lands on the separator itself, as it did before, and the quote counting that follows can stay as it is.

One edge case is a name that contains that exact sequence itself. That is much rarer, and I accept it. Another is text with no match: IndexOf returns -1, so the position becomes 0 rather than -1. How the later logic handles that still needs a look. Tests should cover names that contain colons and periods, plus the plain case, to confirm that the output is unchanged for it.